The NetFlow SNMP and CBQoS code no longer builds against the current Orion core common models. Its references to `Node`, to the IPv4 address type and to the node id no longer match those models. It should compile again and keep polling nodes exactly as before.

The SNMP job helper builds a job description for an NPM node. It uses a bare `Node` type, resolved through the `ValteMex.Orion.Core.Common.Models` and `Core.Jobs2` using directives. It also sets `TargetNode.AddressType` to `AddressType.IPv4`. Against the current models the enum member is probably spelled `IPV4`. `Node` probably collides with another type of that name brought in by the file-level usings, so the bare name is ambiguous. The database reader has the same kind of break, because the id property is now `ID` rather than `Id`.

I could fully qualify every `Node` in every file. Instead I put a `using Node = ...` alias inside each namespace block. An alias there takes precedence over the file-level using namespaces and needs no other edits. The limit is that a `Node` type declared in the SNMP or CBQoS namespace itself would still win over the alias, so I need to check for one. The same alias goes into `INpmNodeProvider`, the CBQoS factory and its interface, and the other SNMP files.

A test should pin down that the job description still gets the node's `IpAddress` as its target address and IPv4 as its address type. It should also check that the reader fills `ID` from `NodeID`.